A detected quan peak cannot yet be filled from the native results data. Quan peaks read from a results file, the method, user and manual peaks of a quan results row, and the sub-peaks of a peak all need to turn into managed peak objects that carry every value of the native peak. That includes the flag-derived booleans, the candidate, qualifier-ion and sub-peak lists in native order, and PeakFound. Without this, the collections that walk a results file or a results row cannot expose real peak data to callers.

Right now the class has an empty constructor and helpers such as getPeakDetectionMethod, which maps the native peak method onto the public enum and falls back to XFit for unknown values. Nothing copies a native CPeak into the managed fields. The detected-peak collection now calls XcaliburDetectedQuanPeak.FromXcaliburDetectedQuanPeak with a CRsltFile pointer and a CPeak pointer, and sub-peaks are meant to go through FromXcaliburDetectedQuanPeak2 with a _peak_info pointer. Those factories need constructors behind them. I still need to check that each factory forwards to the matching constructor.

There are three sources. One is a peak of a results file, which is also the base for the qual peak. Another is the peak of one integration type in a quan results row, where nPeakType is -1 for selected, 0 for method, 1 for user and 2 for manual. The last is a sub-peak described by _peak_info. The first two read the same CPeak, so I put the copying into a single InitializeFromPeak method instead of writing it out twice. The row constructor calls it and then stores m_nPeakType. The results-file constructor doesn't use its CRsltFile pointer yet, but it keeps the signature the factory and the qual-peak subclass expect.

The calibration and data flags come in as raw integers, and the *Set properties are individual bits of them. I name the bits with private constants: RSquared 0x01, DetectionLimit 0x02, QuantitationLimit 0x04, Linearity 0x08 and CarryOver 0x10 for calibration, and AreaThreshold 0x01 and HeightThreshold 0x02 for data. That way the mapping is readable and written down in one place. The native boolean getters return integers, so each one becomes true when it is nonzero, and that includes SurrogateRecovery. I set m_NumFindCandidates and m_NumIonRatioQualifierIons from the sizes of the lists I just built, not from a separate native count, so a count can never disagree with its list.

A full peak always gets non-null lists, and each list is empty when its native count is zero. PeakFound is sized to its native count. Sub-peaks are different. _peak_info only carries retention times, edges, bases, heights, area and scan count. So the sub-peak constructor sets just those fields and leaves the lists and PeakFound null. It also doesn't recurse, so sub-peaks have no sub-peaks of their own. Clone and any enumeration over those lists probably need to handle null for sub-peaks, and I still need to look at that. The component name is copied into a new managed string from the native character pointer.

Other pieces move at the same time. The results-file collection and the quan component collection build on these constructors. The qual peak derives from the results-file constructor, so its own initialization must not repeat or fight InitializeFromPeak. The static factories in this class have to call the right constructor for each pointer type.

Tests should pin the bit mapping. For example, calibration flags 0x05 should set only RSquared and QuantitationLimit, and data flags 0x02 should set only HeightThreshold. They should check that candidates, qualifier ions and sub-peaks keep native order and that the Num counts equal the list sizes. They should check that zero native counts give empty lists and not null for full peaks. A sub-peak should copy its fourteen geometry values and leave the lists and PeakFound null. A row peak should report the nPeakType it was built with. Any nonzero native boolean should read as true.